If the user signs out while an access-token refresh is still in flight, the refresh reply lands afterward and silently restores the session, so the user ends up signed back in. A sign-out must stick. A refresh that finishes late must not bring back a session that has been cleared.

Right now, once the cached session in `session` has 60 seconds or less left, the method calls `TokenAsync` with the refresh grant. `TokenAsync` posts the request and then stores whatever comes back into the field. During the await the user can sign out and clear `session`. When the reply then arrives, `TokenAsync` writes the fresh session back unconditionally, and the sign-out is undone. The cause is that storing is tied to the request with no check of whether the refresh is still wanted.

I'll split the two steps. I'll call `PostAsync` with "token?grant_type=refresh_token" myself, then compare `session?.RefreshToken` with the `current.RefreshToken` I refreshed from. Only if they match do I call `Store(json)` and return its access token; otherwise I return null. Comparing by refresh token rather than by reference seems enough to catch both a sign-out and a replacement by another sign-in. The existing `AuthException` 4xx handling stays as it is. A test should sign out while the post is pending and assert that `session` stays null and the call returns null.